The device identification output fails when a device does not return a serial number: building both the snapshot rows and the report table stops with an error instead of producing output. When the serial number cannot be read, both outputs should still contain the "Seriennummer" line, with an empty value. Separately, Bluetooth adapters appear differently in the two outputs. The report shows the fixed type "Bluetooth Adapter", but the snapshot shows the raw type value read from the device. The snapshot should show the same "Bluetooth Adapter" label so the two outputs agree.

Both places that build identification output, the snapshot rows in `values` and the report's `identificationTable.Column2CellValues`, build the serial line by reading `result5.value.Item2` directly. When the serial read fails and `result5.value` is null, that dereference throws, and the whole output is lost over one missing field. A nearby comment sets the pattern for manufacturer handling: the label is always written, and the value is added only when the read succeeded. I want the serial line to follow that pattern. I'll check `result5.value` for null and write "Seriennummer\t" with an empty value in that case. Otherwise the sanitized string goes through `Sanitize.DeviceString` as it does now. The same guard goes in both methods so they cannot drift apart.

The type line differs on purpose today. The report uses `isBtAdapter` to print "Bluetooth Adapter", and the comment above it says the snapshot prints the raw type instead. That difference is now unwanted. In the snapshot method I'll base the choice on `deviceType == "Bluetooth adapter"`, which is probably the value available in that scope, rather than pulling in `isBtAdapter`. I still need to confirm that this comparison matches every case where `isBtAdapter` is true in the report, because an exact, case-sensitive string match could miss a differently spelled type. Non-adapter devices keep the sanitized raw type in both outputs. The report's comment has to be reworded so it no longer claims the two outputs differ.

Tests should cover both outputs for a device whose serial read returns no value. Each should produce the exact line "Seriennummer\t" and no exception. Tests should also show that a Bluetooth adapter yields "Typ\tBluetooth Adapter" in both the snapshot and the report. A regular device should still show its sanitized type, and a readable serial number should appear unchanged.